After FTReader joins a quoted cell that runs over several lines, the rows that follow are not read reliably. A row that mixes quoted and unquoted cells, or a plain unquoted row, should come back as its own cells, as if no multi-line cell came before it.

The existing test only covers a file whose last row holds the multi-line quoted cell "a\nb", which comes back as "a b". It never checks whether the reader recovers afterwards. The likely cause is per-row state that outlives the row: an in-quote flag, a pending buffer, or a lookahead line held while joining the continuation. The next ReadRow then starts out of step. Rows mixing styles, like a quoted "d" followed by a bare e, probably show it worst. I will find where that state lives and reset it at each row boundary. Patching the symptom in the joining loop alone would likely break other cases.

The test should keep the leading row of two empty quoted cells, which must still be skipped. After "a b","c" it should expect "d","e", then "f","g", then null at the end. The quote and delimiter come from Format(",", "\"").